The map and export code spells coordinate reference systems as bare EPSG numbers: 3857 for spherical Mercator, 4326 for WGS 84, and 314682 for the Bavarian Gauss-Krüger grid. They appear in default parameters, in transformation calls and in a special-case check. A reader has to know what each number means, and a mistyped code compiles without complaint. I would like these systems referred to by readable names in one shared place, used the same way in the geometry extensions, the transformation service, raster and GeoJSON providers, and the export code. Behaviour, including every current default, must stay exactly as it is.

Today the geometry extension methods hard-code EPSG integers throughout. GetDistance, GetArea, GetBearing and GetEndPoint default their crs argument to 3857 and always reproject to 4326 before doing spherical maths. GetEndPoint then reprojects the result back from 4326. The ToGeojson, ToMapsui and ToNts converters default both sourceCrs and targetCrs to 3857. CreateSquare is the odd one out and defaults to 4326. Elsewhere, the transformation service compares against 314682 to pick the factory overload that takes the BETA2007 grid. SmToWgs and WgsToSm pass 3857 and 4326 directly, and the export and provider code does the same.

Nothing is broken in the maths. The problem is that these numbers have meanings a reader can't see, and they are scattered across many files. A stray 3587 or 4236 would compile and only fail at runtime inside the transformation lookup. I want one named definition per system, so each call reads as what it means, such as "to WGS84". That also makes it possible to search for every place that assumes spherical Mercator.

The natural home is the existing map CoordinateSystem type in iSiMAN5.App.Controls.Map, which the map code already works with. I'll add WGS84, SPHERICAL_MERCATOR and GK4BAYERN there. They have to be compile-time constants, not static readonly fields or an enum. C# only accepts constant expressions as optional-parameter defaults, and most of these extension methods take the crs as a defaulted int. An enum would force casts at every Transform call and change public signatures. In the extensions file I'll add a using alias for CoordinateSystem, because the short name is probably ambiguous with another coordinate-system type brought in by the geometry libraries it imports. In the export code, where a local coordinateSystem object with an EpsgCode is also in play, I'll write the qualified Controls.Map.CoordinateSystem.WGS84 form where that reads more clearly.

The main edge case is keeping every default identical. CreateSquare must keep its 4326 default and not be "normalised" to spherical Mercator along with its neighbours, and its doc comment already calls out that difference. The GK4BAYERN check has two parts: it triggers when either side is the Bavarian grid, and it passes true only when the target is. Both must keep the same sense after the rename. The EpsgCode values coming from project settings stay plain integers, so comparisons against them still work. Some doc comments still say "4326" in prose. That is fine, since the EPSG code is the real-world identifier, but I'll keep the wording consistent.

Beyond this file, the sweep covers SmToWgs and WgsToSm, the cache setup in the transformation service, the raster world-file extent reprojection, the GeoJSON provider's 3857-to-3857 call, and the circle geometry's GetRealRadius. It also covers the export code that computes the GPS_A and GPS_B label points and writes reprojected WKB. Other literal occurrences probably remain in files I haven't gone through yet, so I'll search for the three numbers across the project before finishing.

For tests, I want the constants pinned to 4326, 3857 and 314682, so a later edit can't silently change them. I also want a check that calling the extensions without a crs argument gives the same results as before. For example, GetBearing due east along the equator should still give 90, and CreateSquare's corners should still sit at the expected distance in 4326. Finally, a transformation to or from the Bavarian grid should still go through the BETA2007 path.